The UI tests raise control events by hand through reflection on Control's protected On... methods. That reflection call is copied across several test files, and one of them has its own private helper for it. I want one shared way to raise an event on the program's thread, so each test stays short and they all behave the same.

In the test base class, ClickRow runs a single lambda on the UI thread. That lambda selects row i of Main.LVList and then, through GetType(Control).GetMethod with NonPublic and Instance flags, invokes OnMouseClick with a left-button MouseEventArgs. The same reflection call sits inline in MainTests for LinkLabHome's OnClick and in the FrmTemp tests for OnDoubleClick, and FrmTempTests also keeps its own private Shared Raise. The cause is plain duplication, so the fix belongs in the Ui module next to Run. There I will put a public Raise that takes a target control, a handler name and the EventArgs, and wraps the reflection in Run.

ClickRow then becomes two separate marshalled calls: first the selection, then the raised click. This costs one extra round trip to the UI thread. Both calls go through Run in order, so the selection is probably already in place when OnMouseClick runs. I also need to delete the private Raise in FrmTempTests, because Ui.Raise replaces it, and update its callers and the ones in MainTests. The existing tests, such as the home link opening its address and the close button disposing the form, should still pass, and that pins down that the behaviour has not changed.